Exporting ingredients or requirements fails when the export folder has never been created, for example on a fresh install or after the folder is deleted. Exporting should work on the first try and create whatever folder it writes into, so users don't have to make it by hand.

Both export paths in frmExportData, the ingredient one and the requirement one, call DoEvents, open a frmStatus with the "MsgExportData" message and then write files under ExportedPath. Nothing makes sure that folder exists first. On a new machine, or when the test setup starts from a clean documents folder, writing the first file probably throws because the directory is missing. The new data file tests drive export through mnuExport and would hit this.

I'll call IO.Directory.CreateDirectory(ExportedPath) in each branch just before the status form appears. It does nothing if the folder already exists, so I don't need an Exists check first. Doing it once per export, before the per-item loop, avoids repeating the call for each file. Import probably has a similar assumption about its folder, and that still needs a look. A test should export from a state where the export folder is absent and check that the files appear and can be imported back.